The return-order download marks failed returns as downloaded. After a rolled-back transaction, the order's RID still goes into the list handed back to the caller. The failure only shows up in the not-success log, and that return is never retried. When an exception is thrown, the open transaction is also left as it is. Separately, a missing or empty import-order tax setting makes order and bill imports fail outright. Wanted: only committed returns are reported as done, a failed return gets another try on a later run, and an unset tax setting counts the same as "0".

In the return-order loop, once the lines for an order are processed, the code either rolls back or commits depending on isRollBack. It then appends od.RID to ordernos either way. The existing comment admits this: callers receive failed returns as well. Whatever consumes ordernos probably marks those RIDs as downloaded, so a rolled-back return drops out of later syncs. The catch block writes er.Message to the log and does nothing more. That leaves the transaction opened for that order hanging, and it may interfere with the next iteration on the same db.

My fix is to append the RID only when !isRollBack, right after the commit, and to call db.RollbackTransaction() in the catch. I keep the append where it is rather than moving it inside the commit branch, because the current structure is easy to read. One thing I need to check is whether an exception can happen before the transaction begins or after it commits. In that case the rollback in the catch might throw or act on nothing, so I should confirm how the db helper behaves when no transaction is active. The code in the else (already downloaded) branch is left alone.

For tax, both the order import and the bill import call si.importordertax.Trim(). That throws on null, and the catch turns it into a rollback with status 5. An empty string reaches decimal.Parse and throws too. I'll treat null or empty the same as "0". The order import maps that to 0M. The bill import maps it to -10M, which keeps the existing convention for "0" on the bill header. Whitespace-only values still go to Trim() == "0", which is false, and decimal.Parse will still throw on them. I'm leaving that case alone on purpose and keeping the comments in step. Any other non-numeric value still throws and is reported as status 5.

Tests should pin down four things. A rolled-back return is absent from ordernos and a committed one is present. An exception inside an order leaves no open transaction and does not stop the next order from committing. A null or empty importordertax imports with tax 0 on orders and -10 on bills. "abc" still yields status 5.